The code is full of explicit casts to object that do nothing: (object)null, (object)0, (object)1, and (object)new ... wrapped around arguments that are already typed object or already convert implicitly. This shows up in list-cell construction, counters, and calls such as the ones in gensymFor and the lambda-renaming branches. These casts make dense expressions harder to read and review, and they hide what each call is actually doing. I want the redundant casts dropped throughout, with behaviour left exactly as it is: the same values, the same boxing, the same list shapes and the same results.

Today the code builds list cells with constructs like new Mpl.__ne7ac0786668e0ff0f02b62bd(first.Field1, (object)new Mpl.__ne7ac0786668e0ff0f02b62bd(second.Field1, (object)null)). gensymFor starts its counter with (object)0 and advances it with (object)1. The SLam and NLam rebuilding branches pass (object)null as the list tail. Each of these casts is either an identity conversion or a conversion that C# already applies implicitly. The target parameters and locals are typed object, so null, an int literal and a reference all convert on their own. The casts carry no meaning. They just bury the structure of nested cell construction in noise.

I remove only the casts and keep every expression otherwise untouched. Removing (object) from an int literal that is assigned to an object local or passed to an object parameter still boxes the same int, so counter stays a boxed 0. The call to __na318c24216defe206feeb73e receives the same boxed 1. Passing null without a cast is fine as long as overload resolution does not change. That is the one edge case worth checking. If the cell constructor or any callee had an overload where the cast picked the object version, dropping the cast could bind to a different method. From the way these call sites already mix cast and uncast null in the sibling files, the constructor probably takes plain object parameters, but I confirm there is a single applicable overload before trusting that.

A broader rewrite would be tempting, such as introducing a helper for two-element lists or typed locals. It would change more than a readability pass should and make review harder, so I keep to cast removal. The same cleanup applies across the related files: the let-binding wrappers, the run-length mq, the emitter setup, the negation helper hk, the parser combinators, and the char-list utilities. It should be done consistently there too, including dropping casts like (object)left.Field1 on fields that are already object.

Tests should pin down that nothing changed semantically. gensymFor on an expression containing x0 with base "x" should still yield x1. The two-argument case should still return a fresh two-element list. Renaming a single-parameter SLam should still rewrite free uses in the body through betaReduce. Renaming an NLam should still replace only the item. A clean build with no new overload ambiguities is the other check.